The tutorial example and test code align continuation lines to the column of the opening call or parenthesis. Examples are the chained SetField calls on the popup and compendium schemes, the Prefab argument tuples, the lambda bodies and the EntryContent array. This pushes lines far to the right, makes them hard to read, and produces noisy diffs whenever a name on the first line changes length. The wanted outcome is a uniform, fixed-depth indentation for these continuations, relative to the statement's own indentation, across the example and its tests. Behaviour must stay exactly the same.

Right now this example's setup code hangs continuation lines off whatever column the expression happens to open at. The `_popupScheme` chain lines its `.SetField` calls up under the dot after `ScriptableObject.CreateInstance<...>()`. The `_compendiumScheme` initializer goes further and nests the `CompendiumUISFXCollection` object initializer braces under the argument that opens them. The tabs `UiElement` puts the tuples passed to `Prefab<TutorialInformationTabController>` under the `"Tab"` argument. The entries factory lambda has its braces far to the right of `new UiElement("Entries", () =>`. The expression-bodied `EntryContent` array sits under `=> new[]`.

None of this is wrong at runtime. It is a readability and maintenance problem. The indentation depends on the length of identifiers on the first line. So renaming `_compendiumScheme` or a generic type argument would force re-indenting every following line, and the diff would bury the real edit. Some lines, like the `_rectTransformRef` tuples inside `EntryContent`, run well past a comfortable width.

I'm switching to a fixed continuation indent of one level past the statement. Method chains get four spaces beyond the assignment. Argument lists that wrap get the same single step. Lambda bodies and collection or object initializer braces open on their own line at the indentation of the line that opens them, with contents one level in. One alternative is to keep alignment but break earlier, for example putting the generic call on its own line. That still ties layout to token positions and does not fix the churn. Another is to pull the lambdas and tuples out into local variables or helper methods. That changes the structure of code that currently reads top to bottom, which is more than a formatting fix should do. Pure whitespace keeps the semantics untouched and is easy to review.

The same style has to be applied consistently, or the inconsistency just moves. The asset helpers in the example need it: `CompendiumEntry`, `TutorialEntry` and `SceneData`, with its `SetField` chain. So do the test fixtures that build `Start`, `CompendiumEntrySO`, `TriggerQuestNode` and the `TutorialEntrySO[]` array. I'll apply the identical rule there. Ideally the project's formatter settings get updated too, so this doesn't drift back on the next auto-format. That still needs a look, since I'm not sure what the project's formatter config currently says.

Edge cases are all about preserving tokens. Nested parentheses in the `Prefab` calls are the main risk. For example, the `Images` and `Videos` elements end in `)))),`, and the tabs element ends in `))));`. A misplaced closing paren would change which call receives which argument, or fail to compile. The object initializer inside `SetField("_sfxCollection", ...)` must keep its closing `});`. The `EntryContent` array must keep its trailing `};`. I also want to leave single-line entries, like the `Texts` and `Headers` elements, unwrapped, so that only existing line breaks are re-indented.

For verification, the existing tutorial tests are the right guard. They build the scene through these helpers, then exercise popups, compendium entries, triggers and quest nodes. Since no behaviour changes, they should pass unchanged. Any compile error or failure would point to a broken bracket rather than a logic problem. A whitespace-ignoring comparison of the file before and after should show no token differences, which pins down that this is formatting only.